Notifications can get stranded in the queue. When the notification propagation worker exits, whether normally or because the upper layer throws, any items still queued, or enqueued by a producer that saw the worker as still running, stay undelivered until some later enqueue happens. That may be never. Pending normal and timeout notifications should always be delivered promptly after the worker exits.

PropagateNotifications runs as a single background worker guarded by m_bStartedNotifPropogationThread. An exception from the upper layer is caught and traced, and the finally block clears the flag. The trouble is the window before that clear. A producer in EnqueueNotification that sees the flag still set adds its item and starts no worker, on the assumption that the running one will drain it. If the worker is already past its drain loop, or was stopped by an exception, that item sits in m_lstOfNormalNotifs or m_lstOfTimeoutNotifs with nobody to process it until an unrelated enqueue comes along.

My fix is in the finally block. After clearing the flag, I put in a memory barrier, check both queues with IsEmpty, and if either holds items, take syncObject and, only if the flag is still clear, set it and queue a new PropagateNotifications on the thread pool. Re-checking under the lock stops this exit path and a concurrent producer from both starting a worker. I still need to confirm that EnqueueNotification sets the flag under the same syncObject lock. An exception that keeps recurring could keep respawning workers, which is an accepted cost. A test should throw from the upper layer with items still queued, and race an enqueue against the worker's exit, then check that every notification is delivered and only one worker runs at a time.